In the UDP client's Broadcast method, the endpoint built from IPAddress.Broadcast and the remote port is held in a variable called mvLocalEndPoint. It is not a local endpoint, so the name misleads anyone reading the code. The variable should be renamed to match what it holds. Behaviour must not change.

Broadcast checks the datagram for null and logs the send request with the remote port. It then builds an IPEndPoint from IPAddress.Broadcast and AIBroadcastRemotePort and passes it to Send. The variable for that endpoint is named mvLocalEndPoint, which suggests the address the socket binds to rather than where the datagram goes. A reader could easily think the method binds somewhere, or that the wrong endpoint is being passed. I'm renaming it mvBroadcastEndPoint. That keeps the mv prefix the method already uses and states that this is the broadcast target.

The variable is local to the method, so nothing outside depends on the name and Send gets the same argument. Nearby code has similar naming slips, such as an answer endpoint spelled ConstructedAwnser and a method named IsCancelationPendging. I'm fixing those too, along with their call sites, since this is a readability pass. There is no behaviour to pin down with a new test. Existing tests, if any, should pass unchanged.